The report code-behind pages are cluttered with casts that do nothing. Examples are wrapping DateTime.Now in a cast to System.DateTime, and wrapping a string concatenation in a cast to string. These clutter long, already hard-to-read lines that build recent-report entries and export file names. The wanted outcome is cleaner code in the Distributor Product Contribution report page, as part of a wider tidy-up across the project. Behaviour must stay exactly the same: the same recent-report record and the same attachment name for the Excel export.

In the Distributor Product Contribution page, the call to objGen.InsertRecentReport passes the current time written as a cast of DateTime.Now to System.DateTime and then ToString. DateTime.Now is already a DateTime, so the cast adds nothing. Further down, strAttachment is built by concatenating Session["UserName"] with literal text, a timestamp formatted "yyyyMMMddhhmmss", a dot and fileExtension. The whole expression is wrapped in a cast to string. Because one operand is a string, the + operator already produces a string, even though Session["UserName"] is an object. So that cast is redundant too.

I will drop both casts and leave everything else alone. The Session["UserId"] cast in the same call could go next, but it probably is not redundant, because the session indexer returns object. The same goes for the round trip through DateTime.Parse(DateTime.Now.ToString()) in the file name. It is odd, but simplifying it is a separate decision and could change behaviour, so I keep it. One edge case: if UserName is null in session, the concatenation still yields a string starting with the suffix, with or without the cast, so nothing shifts.

The same kind of cleanup is going on elsewhere: the other export file names, connection-string casts around AppSettings, and numeric casts in chart drawing code. Each needs checking that overload resolution is unchanged. There is no real unit to test here. A quick check that the recent-report insert and the Excel attachment name match what they were before is enough.